The test harness cannot yet exercise two things that now matter. The new preset service (CYVIVEXPreset.svc) has no client-side contract in the tests, so nothing can call its version operation through the hosted services. Separately, sign-in is about to be throttled and then refused per client address, and every test request comes from the same loopback address with no control over HTTP headers. That makes it impossible to show that failures from one address do not affect another. Tests need to reach the preset service and send requests from chosen local addresses with chosen headers.

The harness describes the services from the clients' side with WCF contracts in the tempuri namespace. It has an IContentClient, a push contract exposing DebugInfo, and one other. Its helpers build addresses from Address(service) and Services.BaseAddress and read responses with a StreamReader. None of this covers the preset service. Every call leaves the machine from whatever source address the stack picks, and the helpers expose no request headers. Authenticate now asks SecurityMeasures about ClientAddress(), which comes from the operation's remote endpoint. To test per-address throttling I have to control that endpoint.

First I add IPresetClient with Name "IUBIKPreset" and the action for IUBIKPreset_V250/GetVersion. Then the version can be fetched like the other services. For the address, I could push an HttpWebRequest through its service point's bind delegate. But that reuses pooled connections and still hides some headers. A TcpClient bound to an IPEndPoint on the chosen address, with port 0, is plain and predictable. On the loopback range, other 127.x addresses probably bind without setup, but that still needs a check on the build machines. I write the SOAP 1.1 request by hand. The operation name is the last segment of the action, the body is an empty element in the tempuri namespace, and the SOAPAction header is quoted. Content-Length is the length of the UTF-8 bytes, not of the string. Extra "name: value" headers go in before the blank line.

The helper only handles operations without parameters, and I say so in its summary. I send "Connection: close" so ReadToEnd ends when the server closes the socket. I return everything after the first blank line as the body. That assumes the reply is not chunked. WCF's buffered replies probably carry a Content-Length, but a streamed binding would break this. The path is Address(service) plus "/SOAP11". I still need to confirm that the host really exposes a SOAP 1.1 endpoint at that suffix for each service. The Host header uses Services.BaseAddress.Authority. The connection itself always goes to IPAddress.Loopback on the base port.

Tests should pin down a few things. GetVersion answers a non-negative number, and that number stays stable until the presets change. Repeated failed sign-ins from one bound address end in ServiceUnavailable, while a second address still gets through. If ClientAddress also reads forwarding headers, which is probably why headers are passable, a test should show what such a header does and does not change. The ServiceEnvironmentTests now share a hosting fixture and reset the shared environment on dispose, so these tests must not leak state into each other.